When editing a themed (integrated-theme) event in the progress editor, the edit dialog sometimes shows the wrong period/date for the event. It takes them from a different row whenever the two grids don't line up row for row. The editor should always open with the clicked event's own number and period label, so teachers don't edit or save against the wrong slot.

In the subj_tong form, the handler that opens pop_edit_nae computes rowidx2 and colidx2 from dataGridView2's selected cell. But it then reads the event number (sgno, column 4) and the Mmdd label (column 0 plus "교시") from dataGridView2 using rowidx. That index comes from dataGridView1. A comment admits this assumes both grids have matching rows. Once a theme event is added and the rows no longer correspond, the wrong row's number and date flow into po_nae. The fix is to index dataGridView2 with rowidx2. A click in either grid keeps dataGridView2's selection on the same event as dataGridView1's, so its own selected row is the reliable source. I shouldn't try to remap rowidx across grids. colidx still drives Clickindex through conv_jujae_gridview_click_select, and I leave that alone.

For the test, I build a theme, choose integrated-theme selection, and set ailsu to '4' for anow '101' in year_table. I add that event through button7 and the pop_addHangsail list. Then I locate the dataGridView1 row whose Column9 is "101", click its third column, and open 진도표수정. I capture pop_edit_nae.Mmdd and assert it equals that row's first-column formatted value followed by "교시". That pins down that the date comes from the event's own row, not a mismatched one.